Stage 8 currently loads with no props at all, so the alien egg and the alien fire turret never show up in any stage, and their behaviour can't be seen or played against. Stage 8 should get two eggs and a fire turret, placed away from the aliens' paths to the player's start.

Props(stage) switches on the stage number: case 2 places a conveyor and a fall zone, case 3 a destructible and an elevator, case 4 protect targets and a turret, case 12 the turntable, and every other stage, 8 included, falls through with nothing. I add a case 8 that places two eggs, mirrored at (6,0,-6) and (-6,0,-6), and a fire turret at (0,0,-8). That follows the existing pattern of one case per stage calling the BattleParts builders, rather than a separate setup path. The doc comment has to list stage 8 too.

This depends on BattleParts gaining Egg and FireTurret builders, so those change alongside. The player body changes in the same round: it gets a dynamic Rigidbody and a taller capsule so straight, gravity-free spit can reach it. The pilot prefab also gets an Animator, because PlayerDmgCtrl.Dead triggers triDead on it. A test should load stage 8 and check for the objects AlienEgg_1, AlienEgg_2 and AlienFireTurret. It should also confirm that stage 1 stays plain.